The five report-preview handlers in this form (the BmI2 print and the four GalneTra summary prints) use local variable names that make them hard to read and easy to get wrong. The report lookup key is called `code`, which sits right next to the unrelated `ayCode` QR value. The loaded RDLC layout is called `text`, and the extra QR payload is called `content`. Please give these locals names that say what they hold, in all five handlers, so the layout string and the QR inputs can't be mixed up. Nothing the user sees should change: not the messages, not the preview, not the printed codes.

Each of the five print handlers, Tool_Print_ReporterI_ReporterI2 (judging by its menu item) and Tool_Print_ReporterT_ReporterT through ReporterT3, follows the same steps. It builds a key such as ".Fi.BmFile.GalneTra." and looks it up with Runings.ReporterSet.TableBase.DBRead. If the row is missing, it shows "读取（…）的报表不存在！". It then loads the DATA blob as a string and stops with "无法加载RDLC报表！" if the string is empty. Next it copies the query table, adds a ZEWM column, and builds one ayCode from the current UUID and an empty extra string. It writes the Base64 QR bytes into every row, and finally feeds the layout string to fm.Report.LoadReportDefinition through a StringReader.

The trouble is in the names. The key is stored in `code`, while a few lines later the QR value is `ayCode`, so "code" means two different things in one method. The RDLC layout is stored in `text`, a name that says nothing and that a reader could easily take for the QR text. The QR's extra payload is stored in `content`. A maintainer editing the QR part could plausibly pass the wrong string into StringReader or createAyCode, and the compiler would never complain, because all of these are strings.

I plan to rename the locals in place. `code` becomes `reportName`, because the comments already describe it as the report key that has to match the reporter set. `text` becomes `rdlc`, because that is what LoadReportDefinition consumes and what the empty-check message names. The QR extra string then takes the freed name `text`, which fits better as the plain-text part of the code than `content` did. The handlers are almost identical, so pulling them into one shared helper is tempting. But they are public virtual methods, subclasses may override them, and each one passes its own menu item to fm.Init. A shared helper would widen the change well beyond naming. A rename keeps the risk at zero and leaves that refactor for later.

Because I am reusing `text` for a new purpose in the same method, I have to rename in the right order. The old `text` becomes `rdlc` everywhere: the declaration, the IsEmpty check and the StringReader call. Only then can `content` become `text`. If I miss one use of the old `text`, the code would still compile while passing the QR string as the layout, or the reverse. So I will check each of the five methods for exactly one StringReader(rdlc) and one createAyCode(..., text). I also need to confirm that no other local or field named `reportName` or `rdlc` exists in these methods, because that would cause a clash or shadowing.

Nothing else changes. The key strings, both MessageBox texts, the "TABLE0" data source name, the ZEWM column, the (string) cast on UUID and the preview setup all stay as they are. The comments speak of "the key", "the layout text" and "the code is built once per plan", and the last one still refers to ayCode, so they stay accurate. No other file refers to these locals.

A test should pin down that behaviour is unchanged. For each of the five handlers, a missing reporter row should still show the same message containing the key. An empty blob should still stop with the RDLC message. A valid layout should load into the viewer with the TABLE0 data source, and every row's ZEWM should hold the same Base64 QR built from the UUID and an empty extra string.